Subscribing to property-change callbacks and broadcasting notifications can run at the same time from different threads. When that happens, the subscriber collection can be changed while it is being iterated or cleaned up. A notification can then fail, or the list can be corrupted. Registering, notifying and removing faulted subscribers should all work correctly when they run at the same time.

Right now the subscribe method checks `_callbackSubsriber.Contains(callback)` and then calls `Add` with no synchronization. `NotifyPropertyChanged` is `async void`. It iterates `_callbackSubsriber` directly, and after the loop it removes any entries collected in `faultedChannels`. A subscribe arriving during a notification can modify the collection mid-enumeration. Two notifications can also both remove faulted entries at once. Separately, the check-then-add in subscribe is not atomic, so the same callback could be registered twice and break the "notified at most once" promise in the comment.

I'll guard every access to the collection with a lock on `_callbackSubsriber` itself. In `NotifyPropertyChanged` I take a snapshot copy under the lock and iterate that copy outside it. That way the lock is never held across the awaited callback invocations. Holding a lock across awaits would be invalid and would block subscribers. The removal loop after notifying also goes under the lock. A subscriber added after the snapshot simply misses that notification, which is acceptable. Tests should run concurrent subscribes and notifications without exceptions, confirm that a duplicate subscribe from parallel threads stays single, and check that faulted callbacks are removed.